The failure preprocessor behind the "can't replace" warnings does not do what it claims. When a failure has already had three or more resolution types tried, it tells the user the transaction will be rolled back but then only pauses for user input. A CannotMakeTypeCB warning also stops processing for user input instead of being swallowed quietly. The preprocessor should roll back in the unresolvable case, remove that specific warning, and let the transaction continue.

Today `CantReplaceWarningSwallower.PreprocessFailures` walks the failure messages and returns `WaitForUserInput` in two places. The first is when `GetAttemptedResolutionTypes` reports a count of three or more; that path shows a dialog saying the transaction will be rolled back, so the return value contradicts the message. The second is on the first `CannotMakeTypeCB` message, which returns early and never looks at the messages after it. The fix is to return `ProceedWithRollBack` in the first case. In the second case I call `DeleteWarning` on the message and keep looping, so every message is still checked and the method ends with `Continue`. Deleting the warning is better than returning early, because a later message could still need the three-attempt check, and this is a swallower, not a gate. I also update the comment to match.

The test must cover four cases. No failures gives `Continue`. Two attempted resolutions gives `Continue`. Three attempted resolutions gives `ProceedWithRollBack`. An ordinary failure next to a `CannotMakeTypeCB` one now gives `Continue`. The test name should say it rolls back rather than waits.